The tree view control no longer builds or behaves correctly against the item model. It still refers to node types and fields under their old names: a "meter" node type, and ORG_NUMBER, QR_NUMBER and DEVICE fields. The model now names these after its TRE_ columns and calls the measured item a Device. The control needs to use the current names so that it compiles again. New nodes must keep getting a random short id, a zero code and a default 12-month test cycle for devices. The last-test menu and the "short id / name" display must keep working.

The control uses the item model in three places. When a node is selected, the last-test menu entry is enabled only if the node's type is the measured-item type. The two "add node" paths build a property dictionary keyed by TREEFILED member names, turned into strings with ToString(). Both paths set a random hex short id, the default name, the element type, state 0 and the parent id. A meter also gets 12 in an extra field. The NameID display mode builds its label from the short id, then " / ", then the name. All of this still uses NodeType.meter and TREEFILED.ORG_NUMBER, QR_NUMBER and DEVICE.

The printing code that changes alongside this file has moved to the TRE_-style names: TRE_ShortName for the id, TRE_Value3 for the serial, and NodeType.Device and Machine for the node kinds. So the model enums have probably been renamed, and this file has to follow. The mapping I use is meter to Device, ORG_NUMBER to TRE_ShortName, QR_NUMBER to TRE_CODE, and DEVICE to TRE_Value14. TRE_Value14 holds the test cycle in months, so the value 12 keeps its meaning. I also rewrite the comment above it, since "DEVICE 12" would now be confusing.

The obvious alternative is to keep the old names as extra enum members that alias the new values. That does not work well here. The dictionary keys come from ToString() on the enum. With two members sharing one value, ToString() returns only one of the names, so the key might not match the column the model actually reads. It is cleaner to use the real TRE_ names everywhere. The random short-id comment also names the field, so I update it to say TRE_ShortName.

Some things stay as they are. The seed is still the current millisecond, so, as the comment already warns, two quickly created nodes can get the same short id. The value is still rnd.Next(9999999) formatted as hex. The first add path sets TRE_CODE to 0, and the sibling path, which uses the selected node's parent, still does not set a code at all. I keep that difference as it is rather than mixing it into a rename. The element type is still written as the int value of the NodeType. I need to check that Device has the same numeric value that meter had, because stored rows identify devices by that number.

Beyond this file, other places that still use meter, ORG_NUMBER, QR_NUMBER or DEVICE need a search. That includes settings such as Settings.AllowAdd, which takes node types, and any ini or resource keys built from type.ToString(). The readString("DefaultValues", type.ToString(), ...) lookup for the default name now uses "Device" as its key. If the language files only have a "meter" entry, that lookup falls back to the type name itself. The files need checking for this.

A test should add a device under a selected node and check several things. The properties should contain a hex TRE_ShortName, TRE_ElementType equal to (int)NodeType.Device, TRE_Value14 equal to 12 and TRE_CODE equal to 0. The same add through the sibling path should give TRE_Value14 equal to 12 and no TRE_CODE. For a node that is not a device, TRE_Value14 should be absent. The test should also confirm that the last-test menu is enabled only when a Device is selected. Finally, in NameID mode the label should read as the short name, " / ", then the name.